The multiple-MRP ASOM SDB code collects the domain instances linked to an interface submodule. It holds the result of GetLinkedObjects as IReadOnlyList<ICoreObject>, which no longer fits that call now that related APIs are being realigned. It needs to compile against the current object-frame API and keep the same behaviour.

In the else branch, the code asks the interface submodule's CoreObject for its links under DeviceItemBaseData.InterfaceToDomainInstances. It passes AutomaticallyCreateMissingLinkedObjects so that missing domain instances get created, then loops over the children as ICoreObject. The local is declared as IReadOnlyList<ICoreObject>. That declared type is probably what no longer matches what GetLinkedObjects hands back.

The least intrusive fix is to declare the local as ICoreObjectCollection and leave the call, flags and foreach alone. I could convert the result to a list instead, but that adds a copy, and the loop only enumerates, so it gains nothing. I still need to confirm that ICoreObjectCollection enumerates as ICoreObject so the loop variable keeps its type. Other files in the same effort widen parameters from IConfigObject to IConfigBase, such as IsS2Supported and AddMrpParticipantToDefaultDomain, so callers of this code may also need a look. A test should check that every linked domain instance is still visited, including ones the flag creates on demand.